In the code page 932 round-trip check, the code copies the input into a throwaway `pattern` variable and names the result `productCode`, which suggests product data that is not there. The check should read clearly and keep its current behaviour exactly.

The method encodes `targetStr` with code page 932 and decodes it again. If the result differs from the input, it sets `ret` to false. The copy into `pattern` adds nothing, and `productCode` looks left over from some product-code-specific use. Both make a reader stop and look for meaning that isn't there. I'll work on `targetStr` directly and name the decoded string `roundTripped`, which says what it holds. I'm not changing the encoding, the ordinal `Equals` comparison, or the false branch. A more complete rewrite, such as collapsing `ret` into a single return expression, would touch code I can't see all of here, so I'm leaving that for a separate look.

This is cleanup across the library. The DataGridView helper is also losing its redundant `(object)` casts, and its `Copy` method, which actually pastes, is being renamed `PasteCopyBuffer` at its Ctrl+V call site. A test should confirm that plain ASCII and common Japanese text still pass, and that a character code page 932 cannot encode still fails.